Two problems in the UI manager. First, the document-name check that asks for confirmation before export can hang or slow down badly on long names that do not match. Second, the panel scan never collects any panels whose project path needs updating, so those panels are silently skipped.

The name check uses the pattern ^(?!P)[a-zA-Z]{1}([a-zA-Z]*[_]?[a-zA-Z]*)*[0-9]*$. The group repeats an inner part that can match the empty string and can split a run of letters in many ways. On a long name that fails near the end, for example one with a stray character, the engine backtracks through an exponential number of splits. The intended language is simpler: no leading 'P', then a letter, then any letters or underscores, then optional trailing digits. Since [_]? between two letter runs, repeated, already allows consecutive underscores, ^(?!P)[a-zA-Z][a-zA-Z_]*[0-9]*$ accepts the same set of names without nested quantifiers. Tests should cover accepted names such as "Abc_def12" and "a__b", rejected names such as "Pabc", "1abc" and "ab1c", and a long non-matching input that must return quickly.

In the panel loop, target_panel_and_paths is built but never filled, because the result of CheckAndUpdateProjectPath is thrown away. I use its boolean result to add the panel and its project_path. The later diff check stays as it is. I still need to confirm what the true return value means and how the list is used further down.